Dragging files onto the document view should accept the drop whenever at least one file has a supported type, using the project's own file-type classification. The drop check still relies on the Epson PDF library's document type, which ties this view model to that dependency.

Today the drag-over handler collects the dropped file names and marks the drop as a copy if any of them gets a type other than DocumentFileType.Unknown from FileTypeExtention.GetFileType. That unknown value comes from Epson.APDFLCLR, which is why the file still imports that namespace. The models helper, though, declares FileType as its return type, and its comment says any other extension, or a path with no extension, gives Unsupported. So the check should compare against FileType.Unsupported. Once it does, the Epson using has no other purpose here and can go. I would keep the static call as it is, even though GetFileType is turning into an extension method on string.

The matching is case-insensitive, so upper-case extensions count as known. Files without an extension are Unsupported and do not make the drop acceptable on their own. A mixed drop is still accepted, and AddPages filters the unsupported files later. A test should check that a drop with only unsupported files gives DragDropEffects.None and a drop with one supported file gives Copy. Other callers that compare against DocumentFileType probably still need a look.